The cancel-contract questionnaire control and its sibling screens (login, change password, address entry) each use a different name for the same three shared pieces: localized string lookup, configuration-setting keys, and the placeholder text box. This file uses StringResource, DataConfigKey and PlaceHolderTextBox. Others use AppDefine.StringTable and AppDefine.ConfigKey, or the unclear names fa.A, fa.B and Settings.SETTING_CAT. The screens should all use one shared set, and the message parser should be referenced as a type inside pritaFen. The goal is a project that builds and behaves the same on every screen.

Today this questionnaire control does three things through local aliases. It fetches UI text with StringResource.getString: the free-answer placeholder, the "VALIDATION_ERROR_" + errCd + "_IF3_21" message, the validation prefix, and the two free-comment errors. It reads and writes password flags with DataConfigKey.PASSWORD_CHANGED and PASSWORD_OMISSION. It declares and constructs tbAnswer6 as a PlaceHolderTextBox. It also imports OnsiteKasukonMessageParser as a namespace. The sibling screens do the same jobs under other names: AppDefine.StringTable and AppDefine.ConfigKey in one, fa.A, fa.B and Settings.SETTING_CAT in another. So there are probably at least three copies of the same concepts, and they are easy to get out of step.

The root need is one definition of each. I'm moving every screen onto a single shared set: LogArchive.Localizer for strings, LogArchive.SettingKeys for config keys, and LogArchive.PlaceholderTextBox for the hint-text control. I could pick one of the existing aliases and point the others at it. That would still leave several spellings and imports like the unclear fa namespace. Replacing the references outright is simpler to read. It also lets the pritaFen.Common and pritaFen.Ctrl imports go away in the login screen. In this file I write the names fully qualified rather than adding another using. That keeps it obvious which shared type each call goes to, and it avoids clashing with the existing pritaFen.Properties import.

For the parser, I'm changing the import to a using static on pritaFen.OnsiteKasukonMessageParser. Members the file uses unqualified, probably the result types that carry errCd, then resolve against that type. I still need to check that each nested type or member this control touches is reachable through the static import and nothing becomes ambiguous.

The edge cases are about preserving behaviour, not just compiling. The SettingKeys values must map to the same stored configuration entries as DataConfigKey did. Otherwise users who chose "remember password" would silently lose it. The reset path matters most: when passwordIsOmitted is true, both PASSWORD_OMISSION and PASSWORD_CHANGED are set to "0". The PASSWORD_CHANGED read uses a two-character StringBuilder and treats empty or "0" as false, and that must keep working. Localizer has to serve the same resource keys, including the dynamically built VALIDATION_ERROR_*_IF3_21 names. The new text box must expose an initialize method taking the placeholder string. The designer-style field declaration and the construction in the component setup must both switch, or the form won't build.

The same substitution has to happen in the other screens: the login, change-password and address/postal-code views, plus any other file still using the old aliases. After that I need to check whether StringResource, DataConfigKey, PlaceHolderTextBox, AppDefine's tables and the fa types are referenced anywhere else. Only then can they be retired without breaking something.

A test should pin down three things. The free-answer box shows its localized placeholder. An invalid free comment yields the character-code or length message with the validation prefix. An error response that triggers the omitted-password reset leaves both flags at "0" in the stored configuration, readable afterwards by the login screen under the same keys.